The base type for the ART mouse modes (edit, select, null) is called `IE`, a name that says nothing about what it does. Fields and parameters typed as `IE` read poorly. The type should carry a descriptive name that says it manages page interaction, and behaviour must stay exactly the same.

Today `ImGearARTForms` holds its current mode object in a `Manager` field typed as `IE`. The mode setter saves the outgoing manager into a local of that type before it switches on `m_Mode`, then passes it to `CopyManagerSettings`. The modes themselves (`EditMode`, `SelectMode`, `NullMode`) derive from `IE`, and `CoordinateConverter` stores one. What the name `IE` stands for is unclear. Since the type is the shared base for the interaction modes, I'm renaming it to `InteractionManager`, which matches the existing `Manager` field and the "manager" wording in the comments.

This is a rename only. The field name, the switch, and the copy logic in `CopyManagerSettings` stay as they are. A type alias or a thin subclass would keep the old name around, so a straight rename is simpler. Every reference has to move together: the class declaration itself, each derived mode, `CoordinateConverter`, and whatever else refers to `A.IE`, which still needs a search to find. The test is that the project builds and that switching modes still carries the toolbar and actions across.